The report forms' permission checks pass the DALRARO module number to HakKontrol through an explicit int cast. Across the forms the check should call HakKontrol with the module constant directly. The condition should read cleanly and consistently, and nothing about who gets access should change.

In OnInit, when Menu.Visible is true, the form checks two things. FormKontrol validates the session user. Then HakKontrol on the session's Sirket checks right 5 for DalraRoLib.DALRARO_MODULNO with TNXHakTipi.haKararli. The module number goes through a (int) cast. The sibling forms use the same pattern with rights 7 and 11, and one of them also carries an ISirket cast, an == true comparison and a Control cast on FindControl. Those are noise that hides what the check actually tests.

I'm dropping the int cast so the constant goes straight to HakKontrol, the same as in the other forms. This only compiles cleanly if the constant's type converts implicitly to the parameter's type. That is probably the case, but I should confirm what type DALRARO_MODULNO has and what HakKontrol expects, since an enum or a long would need the cast. The right number, the right type and the short-circuit order stay the same. A test should show that a user with right 5 still sees the form and a user without it does not.